Windows check the game's current language against several different enum types that don't agree. The HUD uses a localization-library index, and other windows use SystemLanguage or GameEnviroment's nested enums. Language checks should compare against one shared project language type, so the daily-reward logic keeps working.

Today BirzzleHudManager compares GameEnviroment.Instance.CurLanguage against DHLocalization.LanguageIndex.ChineseSimplified in two places. One is where it decides whether the daily reward board is visible only while collectable. The other is in RefreshDailyRewardBtn2, which hides the second button for every other language. The file imports DHLocalization from SelsaRenStudio.Localization only for this. Other windows compare the same property against SystemLanguage or GameEnviroment.Language, so CurLanguage is typed inconsistently across callers. I'm introducing a single top-level Language enum that includes ChineseSimplified, plus global aliases SupportLanguage and LanguageType that point to it. Every caller then compares against Language.X. I prefer this over keeping the localization library's index, because the other windows need values like JSON, Afrikaans and Chinese, which that index may not have.

Here I swap both checks to Language.ChineseSimplified and drop the DHLocalization alias. The board and button behavior stays the same. CurLanguage in GameEnviroment still needs to be retyped to Language, and any remaining references to the old enums need a look. A test should check that with ChineseSimplified the board follows collectable, and that with any other language m_dailyRewardBtn2 is hidden.